The sin/cos lookup table in vmath hard-codes its resolution as literal numbers: 512 for the table size and loop bound, and 256 for the radians-to-index scale in fastsin and fastcos. The same literals appear in other copies of these helpers. I want the resolution defined in one place, so it can be read and changed without hunting down every matching literal.

Today fast_cossin_table is allocated with 512 entries. initlookup_cossin_table fills every entry with sin(i*pi/256). fastsin and fastcos map radians to an index by computing n * 256f / M_PI and truncating. The 512 and the 256 are tied together, since 256 steps make a half turn and 512 make a full one. Nothing in the code enforces that link, though. Editing one literal and not its partners would leave the table and the index scale out of step. Other files keep their own copies of the same table and scale, so the risk spreads there too.

I'll use MAX_CIRCLE_ANGLE for the table size and loop bound, and HALF_MAX_CIRCLE_ANGLE for the divisor and the two scale factors. Those names probably need to be declared as constants if they don't exist yet. They should keep the values 512 and 256 so behaviour stays the same. I'll check how they are typed. If HALF_MAX_CIRCLE_ANGLE is an integer, n * HALF_MAX_CIRCLE_ANGLE still promotes to float, so the arithmetic matches the old 256f. The wrap and mirroring logic in fastcos (the +128 offset) and in fastsin isn't shown in full and still needs a look. Any masks or offsets there that assume 512 should follow the constants. The other files' fastsin, fastcos and table declaration get the same substitution. One of their comments still says "512 steps", and another says 256 per π, so those comments should be checked against the constants. A test should confirm that the table is all zeros before init, and that after init fastsin(pi/2) ≈ 1, fastcos(pi) ≈ -1 and fastsin(0) = 0. It should also check that negative angles match their positive mirror.